The settings code picks the per-user application-data folder through a local variable named `base_`. That name is awkward and close to a reserved word, and it says nothing about what the variable holds. It should read clearly. The settings folder and the default game library location must stay exactly as they are on macOS and on Windows.

Two private static helpers in SettingsManager do the same thing: they choose a platform base folder and then append "WeldaRel". One is the settings directory helper. The other is GetDefaultLibraryPath, which also appends "Games". On OSX the base is UserProfile/Library/Application Support. Otherwise it is LocalApplicationData. Both helpers store that base in a variable called `base_`, with a trailing underscore. Where that name came from is unclear. It reads poorly and hides what it holds. I am renaming it to `appData` in both places, since that is what the value is on each platform.

This is a pure rename, so the paths returned stay the same. I considered pulling the duplicated ternary into a shared helper. I am keeping this to naming, in line with the single-letter and capitalised locals being tidied in the view models. A test should pin both resolved paths on each OS and check that they match the current values exactly.